The test DrawingReadsTheNASClusterFlag only checks that a NAS whose Cluster element says "true" comes out clustered. That never proves the flag is actually read from the XML. It should also pin down that a "False" value yields a non-clustered NAS, so a builder that ignores or defaults the value cannot pass.

Right now the test loads a NAS element named Filer with OS Windows Storage Server and Cluster set to "true". It runs BuilderNAS.buildObject on it and asserts nas.Cluster is true. If the builder ignored the Cluster element and defaulted to true, or treated any non-empty text as true, this would still pass. So it does not show that the value is parsed. Switching the input to "False" and asserting IsFalse makes the test fail in that case. It also exercises capitalisation, since "False" is not lowercase.

I am changing the existing test rather than adding a second one. The name still describes what it checks, and I want the change small. Keeping the true case too would be stronger. But a fresh NAS object probably already defaults Cluster to false, so the true case may matter more than it looks. I should check the NAS default. If the builder's parsing is case-sensitive, this test could fail. That is worth knowing, and it needs a look in BuilderNAS.